Opening a file in its associated viewer is handled in several places, and each one repeats its own platform check for Linux, where Mono only runs executables. The choice between handing the file to xdg-open and passing the path straight through should live in one shared place, so every caller behaves the same.

Right now this method builds its ProcessStartInfo inline. When Environment.OSVersion.Platform is PlatformID.Unix, it runs "xdg-open" with the quoted path. Otherwise it passes strFile directly, so the shell picks the program tied to the extension. The same ternary is copied into the report-opening code and into the PDF report generator. Any fix, such as better quoting, would have to be made three times, and the copies could drift apart. ControlHelper is already a static helper class, so I'll add a method there that takes a file path and returns the start info. Each caller then uses that method instead of its own ternary.

The Mono comment moves to the helper's summary, and the local comments keep only the neutral sentence. Behaviour should not change. A path containing a double quote still breaks the argument string, just as it does today. The helper uses fully qualified System names, so it doesn't depend on the usings in any caller. A test should check that the helper returns xdg-open with the quoted path on Unix, and the bare path as FileName elsewhere.